The association helper classes in the LorveTra namespace stop compiling when anything named `System` becomes reachable from inside that namespace, for example a resource type or nested namespace called `System`. Their method signatures and `using` directives name `System.Guid` and `System`, and these then resolve to the wrong symbol. The Get, Clear, Remove, Set and Delete methods should compile whatever local names exist, keep their current public signatures so existing callers are unaffected, and behave exactly as they do now at runtime. This matters because the resource model can introduce such names at any time.

Every public `...ById` method in this class takes its identifiers as `System.Guid`, or `System.Guid[]` for the Remove methods. Examples are `ClearServiceDeskProblemsForWorkflowProjectById`, `GetIsInstalledForWorkflowProjectById`, and `RemoveWorkflowProjectVersionForWorkflowProjectById`. The bodies don't depend on how that type is spelled. They get a proxy from `ServiceHelper.GetService`, read through `ServiceHelper.GetAssociatedResourcesForParent` using an association name and `Type.GetType("LorveTra....")`, and break links when the read or the id array is non-empty. Only the parameter type names are at risk.

The cause is how C# resolves names. Inside `namespace LorveTra`, the qualifier `System` is looked up from the innermost scope outward. If `LorveTra.System` exists as a type or namespace, or one comes in through an imported namespace, then `System.Guid` binds to that symbol and not to the framework struct. The build then fails or picks up the wrong type. The sibling files have the same problem in their `using System;` and `using System.Collections;` directives, because those directives are also written inside `namespace LorveTra` and resolve against it.

I will write every such reference with an explicit root, as `global::System.Guid` and `global::System.Guid[]`, and make the in-namespace `using` directives `global::System` and `global::System.Collections`. I considered three other options. Renaming whatever ends up called `System` isn't something this layer controls, since names come from the resource model. An alias like `using SysGuid = ...` adds a made-up name to generated-style code and still needs a rooted target inside the namespace. Writing plain `Guid` only moves the dependency onto a `using` directive that must itself be rooted. The `global::` qualifier is explicit, works on its own line, and matches the rest of the helper classes, which are being changed the same way.

This changes spelling only. The compiled signatures still take `System.Guid`, so callers, whether they pass a `.Id` from the object overloads or ids from `ServiceHelper.BuildGuidsFromResources`, bind the same way. The existing checks stay as they are: the `!= null && .Length > 0` guard on the id arrays, the first-element-or-null mapping in the IsInstalled, IsApplicable and IsUpgradable getters, and the full-array getters for policies and versions. Array parameters need the qualifier on the element type. Fully qualified names such as `Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService` start from a different root and are unaffected.

I still need to check several things. This file's own `using` directives and any other unqualified `System` uses, such as `Type`, depend on a `using System` that I need to confirm is rooted or placed outside the namespace. Sibling files still contain bare `Guid[]` parameters, for example in `RemoveDefaultPackagePolicyForSoftwareChannelById`. Those resolve correctly only through the rooted `using global::System` in that file, so I should check that every file containing bare `Guid` has such a directive. The other changed helper files need the same sweep across all `...ById` overloads, including Set and Delete.

A test should declare a type or namespace named `System` under `LorveTra` in a test build and confirm that every helper class compiles. It should also use reflection to check that each `...ById` method's parameters are still `typeof(System.Guid)` or `typeof(System.Guid[])`, so the public surface is unchanged. Where a fake resource service can be injected, one Clear and one Remove call should behave as before. An empty or null id array should not break any association, and a populated one should break exactly those ids for the given association name.